SyncService's background sync loop can be started and stopped from different threads at the same time, because a pass on the thread pool may stop the loop while another caller starts it. The start/stop handling of the loop's cancellation source should stay consistent under that race: at most one loop runs, and stopping always cancels the loop that is actually running.

Today the start path checks that _loopCts is null and _isStopped is false, then assigns a fresh CancellationTokenSource to _loopCts and takes its token. StopLoop calls Cancel on _loopCts and then sets it to null. Those are separate reads and writes. If StopLoop runs on a pool thread between the start path's assignment and its token read, or between its own Cancel and its null write, state can go wrong: a new source gets overwritten or nulled without being cancelled, leaving a loop that nothing can stop, or two starts each install a source and two loops run.

I plan to build the source locally and install it with Interlocked.CompareExchange against null, bailing if another start won. Then I read the token from the local source, not the field. StopLoop becomes a single Interlocked.Exchange to null that cancels whatever it took. I keep the cheap early check, since it is only a fast path now. A lock would also work, but two atomic swaps on one field are enough. An orphaned cts from a lost race is never used; it is probably fine unreferenced. StopLoop still does not stop a pass that a tick has already queued. A test should race many start/stop pairs and assert that no more than one loop is running and that every loop started ends up cancelled.